The serial data provider tags incoming packets with data-type values borrowed from unrelated tacho meanings. Radio, GPS, FMS and message-board packets get RslAnalog, ExtAnalog, RslBasic and Digital. Downstream code that keys on those values may then treat these packets as tacho time, speed or odo data. Each packet kind needs its own clearly named type so it is classified and handled as what it is.

Right now the provider switches on data.Length. It tags 16-byte packets (radio) as RslAnalog, 12-byte (GPS) as ExtAnalog and 25-byte (FMS) as RslBasic. The 46–48-byte group (message board) becomes Digital, and anything else becomes UnknownData. The tacho model keys its parsing on those same values: Digital for the time/date/speed/odo block, RslAnalog and RslBasic for the NDS and GMT180 blocks, ExtAnalog for the GMT180 data rate. So a radio or FMS packet is probably being run through tacho byte offsets. A single label can't honestly mean both things. Simply renaming the existing members would keep the collision, so I'm giving each meaning its own member. The provider gets Radio, Gps, FMS, MsgBoard and Unknown. The model gets NdsTimeDateSpeedData, Gmt180TimeDateSpeedOdoData, Gmt180DataRateData and TimeDateSpeedOdoData.

The enum definition has to carry all the new members. Any other code still using the old names needs a look and an update, and whatever produces the tacho types needs checking so the model still sees them. The default branch keeps leaving ReceivedData untouched, so an Unknown result can still carry stale bytes. A test should check that each length maps to its new type and that the model no longer runs tacho parsing on provider packets.